When the equipment sits on an active connection and the global SECS/GEM options set a non-zero device id, the session it opens sends with the wrong device id. That includes its own S1F13 and later reports like S6F11. The handlers accept that configured device id, so it does not line up with what the session sends. Outgoing messages should carry the configured device id so a host using it can talk to the equipment.

In the plugin entry each enabled SecsGemConnectionOptions builds a session and a SecsGemMessageHandler. The handler reads its device id from settings. The session, though, sends with Options.DeviceId taken from the per-connection options, which probably stay at their default. So the equipment's S1F13 and event reports leave with a device id that differs from the one the handlers accept. I could thread the device id into the session some other way. But the session already sends with Options.DeviceId, so the simplest consistent fix is to copy each connection's options with `with { DeviceId = settings.LoadOptions().DeviceId }` inside the loop. That keeps one source of truth. Because it is a non-destructive copy, the caller's options object stays unchanged.

The test should start an active connection with device id 5. It should assert that S1F13 arrives with device id 5, and that an S18F9 sent with id 5 gets S18F10 back plus an S6F11 also tagged 5. It should also check that an S1F1 sent with id 0 is rejected with S9F1. TestHost.RequestAsync needs a device id parameter for this. StartProgramAsync needs a deviceId argument that it writes into SecsGemOptions.